The profile tests boot a whole Player for very small checks. Each boot costs time, so the suite is slower than it needs to be. The unknown-redeem-code case gets a Player of its own. The language-switch test repeats the FontStyle click that the login suite's logout test already makes. The notice test only shows that its clicks found their buttons, not that closing actually closed anything. I want fewer Player starts with the same or stronger coverage, each journey checked in one place, and a notice test that would fail if the close button stopped working.

Every Fact in ProfileTests creates a Harness and plays a script from the Player's start. `Open(...)` walks to the player panel tab and then runs the given lines. Two of these scripts are cheap to fold away.

`AnUnknownCodeIsRefused` opens tabSetting, types NOPE and checks `兑换码不正确`. That is the same panel and the same Expiry/inputValue/btnGet sequence that the redeem test already runs three times.

`TheLanguageSwitchGoesBackToLoginAndLoadsTheOtherLanguage` clicks `uiSetting/objClick/FontStyle` and checks two things: a logged "Start SceneLogin" and that `language_config1.xml` is cached. LoginTests' logout test already makes that exact click and checks `scene SceneLogin` in its show. The only thing it does not check is the cached file.

For the redeem test I insert the NOPE attempt between the repeated GIFT2017 and MAILGOLD, each followed by its own "show". Splitting on "> show" then gives four segments after the preamble: the reward, the already-claimed message, the refusal, and the mail with the gold. The indices for the MAILGOLD assertions move from 3 to 4.

The order needs a little care. A refused code should change nothing, so MAILGOLD's gold should still read 1100. If a refusal ever did change state, this test would catch it rather than hide it. There is also a subtlety with labMsg. The previous show had `该兑换码已被领取` in that label. So asserting the refusal text on shows[3] specifically, and not on the whole output, is what proves the label was rewritten for NOPE. I rename the test to say it covers the unknown code too.

For the language switch I move the `File.Exists` check for `language_config1.xml` onto the end of the LoginTests logout test and rename that test so the journey is findable there. LoginTests probably already imports System.IO; that still needs a look. The summary comment on ProfileTests should say that the language switch now lives in LoginTests. ProfileTests still needs System.IO for the notice test's file checks, so its usings stay.

The notice test currently asserts `DoesNotContain("no active object")`. That proves BtnSelect and BtnClose were found, but a BtnClose that did nothing would pass just as well. The panel is destroyed on close, so I add a second click on `uinotice(Clone)/clickListeners/BtnClose` after the wait and assert that the output contains "no active object uinotice(Clone)/clickListeners/BtnClose". I add a short comment so the inverted expectation isn't read as a failure being tolerated.

I considered keeping the first two clicks guarded as well. The targeted message names only the second BtnClose path, though. If BtnSelect or the first close were missing, the NoticeImage and PlayerPrefs assertions would most likely fail anyway. The checks that two files sit in `NoticeImage/0` and that `SHOW_NOTICE_INFO` carries today's date stay as they are.

The sibling suites follow the same consolidation. The bag and card-group checks fold into the first-start test in BootTests, and the two invite-code refusals share one run. Taken together, the suite keeps most of the assertions it had, though some are swapped (TaskTests' LabGold check, LoginTests' scene check after lbl_tips), plus the stronger close check and the per-show placement of the refusal, with fewer Player starts.